When an operator sends a BluePay payment link to a customer while taking an order and then places that order, nothing records which order the link belongs to. The payment coming in from the link cannot be matched to the order it paid for. Placing an order after a payment link has been started should tie that link to the saved order's number. Orders placed without a payment link should be saved exactly as they are today.

The place-order routine writes the header, the item lines in dtSoRtOd20108 with their modifiers in dtSoRtMd20116, and the report header and lines. At step 7 it updates the customer info in the cloud when online ordering is enabled and the server is reachable. After that it forwards Pixel orders and goes on to the web services. The form already keeps BluePay state from the link-sending step: m_vboolBluePayPaymentProccessInitialized, the reference number, the link number and the payment account. None of that state reaches the order once vstrOrderNo is known, so the link stays unlinked.

I'll put the linking call in step 7, right after the cloud customer update and before the Pixel forwarding. At that point vstrOrderNo is final in every case, including when a sent sale is saved again as a new order, so the link gets whichever number was actually written. I'll guard it only on m_vboolBluePayPaymentProccessInitialized and not nest it inside the online-ordering check, because linking is unrelated to whether cloud ordering is on. UpdateTransactionNumberOrderBluePayLinkInfo takes the reference and link numbers, the order number, the account, the multi-company flag and the selected company ID, and writes through sqlConnEvviTixOdbcUpdate19_2 into dtSoBlup20130. The doc comment on the routine has to mention this step.

Still to check: where the initialized flag gets cleared after the screen resets. If it doesn't, a later order would re-link the old payment. A test should place an order after starting a link and confirm that dtSoBlup20130 holds the new order number for that reference and company. It should also confirm that an order placed without a link writes nothing there.